Records that hold both engineering (or project) data and custom attributes keep a single dirty flag. Loading either value from the database clears that flag, so a pending, unsaved change to the other value can be lost: the record reports itself clean and is skipped on save. This affects the device-instance, project and topology records. Changes to either value should keep the record dirty until it is actually saved, whichever value is loaded later.

Today each record has one `_isDirty` flag. It is set by both public setters, the engineering/project data one and the custom attributes one, and cleared by both internal load setters. The two values already take separate locks so they can be written concurrently. Because they share the flag, whichever load runs last decides it. The existing comment says as much: loading custom attributes can clear a change made to the engineering data, and the reverse. `IsDirty()` then returns false, and the pending change is probably dropped by the save path.

I'll give custom attributes their own flag, `_isCustomAttributesDirty`. It is set by the custom attributes setter, cleared only by `InternalSetCustomAttributes`, and starts true in the constructor like `_isDirty`. `_isDirty` is left for the engineering/project data. `IsDirty()` returns the OR of the two flags, so callers keep one question to ask. I prefer this to making one lock guard both fields, because that would undo the intended concurrency and still wouldn't stop one load from clearing the other's change. The same fix goes into `ProjectRecord2` and `TopologyRecord2`, and I'll update the comments that describe the shared flag.

Whatever marks a record clean after a save still needs a look, since it may need to reset both flags. A test should set custom attributes and then load engineering data, and check that `IsDirty()` is still true. It should also check the reverse order. A third case should load both values and check that the record reports clean.